Two tests in the preview test class both build the same three-file group: two valid images of different sizes plus one broken file. Each test repeats that setup in full before opening the workspace. This is a tidy-up so that both tests clearly use one fixture and cannot drift apart. Test behaviour and assertions stay as they are.

Today both Preview_ShowsCurrentMember_BrokenFileFails and Thumbnails_LongEdgeIs256_BrokenFileFails build the same group by hand. They create a Workspace, add "a/1.png" at 40×30 and "a/2.png" at 10×20, mark "a/3.png" as broken, and call OpenAsync, keeping only the model and discarding the window. Their assertions depend on that exact layout: the 40×30 preview size, and a thumbnail count of 3 with the broken member failing. If someone edits one copy and not the other, the tests quietly stop describing the same scenario. I'm moving the setup into a private static async helper that takes the workspace and returns the MainWindowModel. Returning that type means the test file needs a using for ImagePicker.Windows.Main.

The helper does not create the Workspace itself. Each test still owns it with `using var`, so disposal stays scoped to the test and stays visible there. Having the helper return the window as well would be premature, since neither test uses it. Nothing about behaviour should change: the waits and assertions stay exactly as they are. The check is simply that both tests still pass unchanged. The other edits made alongside this one, to the start tests and the bitmap cache, are independent changes and do not affect this file.